Scheduled job routing and job purging can be set up in the configuration editor, but the job processor does nothing with them when it runs. Routing should move the named jobs from one server's queue to another's, leaving the others where they are. Purging should resubmit failed jobs whose error matches, and only once per job, so a job that keeps failing is not requeued forever. Administrators rely on these schedules to clear stuck queues across sites, so they need to take effect on each processor pass and be covered by tests.

The job tests in this class already drive a store, queue jobs against a file and check what ends up in the job queue: which job types are queued and whether any failed. None of them covers scheduled jobs. The configuration editor keeps the scheduled jobs in ConfigurationService.JobsScheduled and saves them with SaveScheduledJobs. I need the job processor, entered through Host.Program.RunJobs with the store's connection, to read that saved list again when it starts and carry out routes and purges, rather than relying on whatever happens to be in memory.

I want to test this end to end through RunJobs rather than by calling a router or purger object directly. The behaviour that matters is that a schedule saved by the editor is picked up and acted on by the processor. So I will add a small Schedule helper. It puts one JobScheduledBase into JobsScheduled, saves it the way the editor does, and then sets JobsScheduled back to Nothing. Clearing it forces the processor to load the saved option itself. Routing also reaches vaults on other servers, so a Server helper will build an administrator WebServiceManager for a named data and file server. That gives me a separate store, SiteA or SiteB, next to the test's own store. Whether the test infrastructure resolves such names to separate in-memory stores still needs a look and may need extending.

For routing, I queue a pdf job and a dwf job on SiteA and set up a JobRouter from SiteA to SiteB with OnlySpecifiedJobs set and only "Inventor.Create.pdf" named. After a run, the local store's queue must be empty, because routing must not spill jobs into the processor's own vault. SiteA must keep only the dwf job, and SiteB must hold exactly one pdf job. The routed job must keep its EntityId of "42", since a route that dropped the parameters would leave a job that cannot be executed.

For purging, I run a pdf job and a dwf job against a file in the test store. The tests describe both as failing with "No active iTools configuration", and I set that text as the purger's ErrorMessage. The purger uses JobPurgeAction.Resubmit, with OnlySpecifiedJobs set and only the pdf job named. The subtle part is ordering. The purge resubmits the job, and the same pass then runs it again, and it fails again because there is still no configuration. So the queue must hold exactly two jobs. The dwf job keeps its original Id because it was filtered out. The pdf job has a new Id, has Failure status, and carries a JobResubmitCount parameter of "1". That count is what limits resubmission to a single time. The purger has to read it and stop resubmitting, otherwise every pass would requeue the same broken job.

Beyond the processor, the test needs the JobPurgeAction enum under an alias import alongside AttachDetach and ConditionType. JobRouting and JobPurging are reached by casting route.JobRouting and purge.JobPurging, which suggests they are exposed as a base or interface type. The configuration save and load must round-trip JobRouter and JobPurger fields such as the server names, JobNames, ErrorMessage and Action. Otherwise the scheduled jobs the processor reads back are empty.

The tests should pin down the name filter, the separation between the source server, the target server and the local store, the preserved parameters, the replaced Id, and the resubmit count of exactly one.